The measurement class that reads the device over I2C is hard to follow. Each averaging method builds its sample buffer in a variable called `numArray`, casts the result to double, stores it in a throwaway `num`, and then returns it. The read path names its write buffer `_bytesToWrite1`, with a suffix that means nothing, and the slave-address line has a stray set of parentheses. I want these spots to read clearly so the next person can see what each method does. Every reading and every I2C transaction must stay exactly the same.

Each of the averaging methods follows the same pattern. It allocates an eight-element int array, copies indices 0 through 7 from one of the raw buffers (`rawbytesVin`, `rawbytesIin`, `rawbytesIout` or `rawbytesVout`), and passes that array to `CalculateMA`. It then casts the result to double, stores it in a local `num`, and returns that local from inside a try whose catch handles exceptions. The logic is fine. The names `numArray` and `num` say nothing about the data, and the extra local adds nothing. The read loop has the same problem on a smaller scale: it builds the two-byte address buffer `{ 0, 32 }` as `_bytesToWrite1` and passes its length and contents to `I2C.I2CWriteRead`, asking for 16 bytes back. The `1` suffix suggests there is a second buffer somewhere, which makes a reader go looking for one.

My plan is to rename `numArray` to `samples` in every averaging method. That is what the array holds: eight raw samples going into a moving average. I will also return `this.CalculateMA(samples)` directly instead of going through `num`. I am keeping the eight explicit element assignments instead of swapping in a copy helper or a slice. This is a naming cleanup, and keeping the copy as it is lets each method be compared line by line with its current form. It also means the copy still raises an index exception inside the existing try if a raw buffer is ever shorter than eight. A bulk copy could fail differently or pass silently.

The one point that needs real care is dropping the explicit `(double)` cast. That is only equivalent if `CalculateMA` returns something that converts implicitly to the method's return type and produces the same value as the old explicit conversion. If it returns double, int or float and the methods return double, the result is identical. If it returned decimal, or something else that needs an explicit conversion, the code would not compile, or the value could change. I still need to check the signature of `CalculateMA` and each method's declared return type before I drop the cast. If either is unexpected, I will keep the cast and only rename.

For the read buffer I am renaming `_bytesToWrite1` to `_bytesToWrite`. First I need to confirm that no field or other local called `_bytesToWrite` is visible in that scope. A local with that name could shadow a field or clash with a sibling variable and quietly change which buffer reaches `I2CWriteRead`. The comment above it, which describes the two-byte address 0, 32 and the 16-byte reply decoded by `UpdateRawValues`, stays as it is. The `(byte)(Eep)` cast on `I2C.SlaveAddress` becomes `(byte)Eep`. Those parentheses have no effect, so the address byte does not change.

Nothing outside this file needs to change. Every rename is local to a method body, and the public signatures, the raw-buffer fields, the exception message "I2C read failed" and the 10 ms sleep after each read all stay the same. Callers of these getters should see no difference.

To pin this down, a test should load known values into each raw buffer and confirm that every averaging getter returns the same value it returns today. The inputs should include values where integer versus floating-point handling in `CalculateMA` would show up, so any change in conversion behaviour gets caught. For the read path, a check with a stubbed `I2C` should confirm that the write still sends length 2 with bytes 0 and 32 and requests 16 bytes. It should also confirm that the slave address set from `Eep` is unchanged.